The SQL parser class has an unreadable name, KFHCOOBIFEGNHAGBLACJPCCFIEDBOLHIPGIH. It appears in the signature of every column factory, operator, function and statement-parsing method that takes a parser. That makes the engine code hard to read and review. The class should be called SqlParser everywhere it is declared and referenced, with no change in parsing behaviour.

The parser is a partial class spread over several files, and many signatures take it as a parameter. In this file, the result-column list's DJGACMEOEMAAKIFHDKJOIMBBJEDOOJJIACNP method receives it as `statement`. Elsewhere it appears in the column Create overloads, CreateColumn overrides, the Max/Min and Radians functions, the unary and subtraction operators, SPExecutor, and SelectStatement's clause-parsing helpers. Nothing is functionally wrong. The name simply tells a reader nothing about what the type does.

I'll rename the type itself to SqlParser, including the static Create factory and the private constructor. I'll leave parameter names such as `statement`, `source` and `iLogicalOperator` alone, to keep the change mechanical. Because the class is partial, every partial declaration must take the new name in the same change. Otherwise they split into two types and the build breaks. Any remaining references in files I haven't touched yet need a search for the old identifier. Any reflection or string use of the type name also still needs a look. There is no new behaviour to test. The real check is that the project compiles and the existing SQL parsing tests pass unchanged.